The Edit module no longer builds against the current imaging library. Its static size settings still refer to ImageLengthType members such as ViewportHeight, which the enum no longer has. It also has using directives for namespaces that are gone. The loading, thumbnail and in-memory bitmap sizes should keep the same meaning: a target height of 160, 384 and 512, with the same flag. The module should also stop depending on namespaces it does not use, so it compiles again.

In this model class the rendered-source sizes are declared as static or readonly ImageLength fields. RequestedLoadingSize, RequestedThumbnailSize and _maxMemoryBitmapSize are all built with ImageLengthType.ViewportHeight. The ImageLengthType members have been renamed, probably into a smaller set. In the neighbouring view models, LongSide becomes LongEdge, ShortEdgePixelLength becomes ShortEdge, and SmoothEstimatePercentage becomes Scale. The member that measures along the vertical dimension is now plain Height, so these three fields move to Height. Their values (160, 384, 512) and the trailing true argument stay the same. RequestedPreviewSize already uses Scale and needs nothing.

I could add an alias or a compatibility member on the enum so old names keep working. That would keep the stale vocabulary alive across every module, so I would rather update the call sites. I do need to confirm that Height means "fit to this pixel height" the way ViewportHeight did here, and not some different measurement. Otherwise thumbnails could come out a different size.

The file also imports Core.Image, Edit.Overlays, Core.Interop and Core.Infrastructure. Those namespaces probably no longer exist, or nothing in this file uses them, so I drop them. I still need to check that no type in the file was resolved through them. Other files need the same enum renames and import cleanup. A test should check that a 4:3 source rendered at RequestedThumbnailSize comes out 384 high, and that the loading size comes out 160 high.